The driver keeps cached copies of device settings, and after ResetToFactoryDefaults those copies still count as current. Later reads return the pre-reset values, and later partial writes build on them, which quietly restores settings the user just reset. Any configuration method should also send its data only after the device accepts the required mode change; today the data goes out even when that change is refused. Calling Init a second time should fully release the previous serial port rather than leave its close unfinished. Callers depend on the driver matching the device's real state.

Today ResetToFactoryDefaults sends command code 58 with no data, blocks on the reply and returns whether it was acked. Its own comment says the cached command objects keep their Valid flags. That is the bug. Reads such as GetSegments, and the read-modify-write setters, treat a valid cached object as the device's truth. After a reset they return pre-reset values, or they merge the caller's change into stale data and write the old settings back. The new test pins this down. With FullCommunication off, it sets segment 1 to steady red, resets, and expects segment 1 to read back as Off.

The fix is to set Valid to false on every cached command once the reset returns. The set is _operationModeCmd, _advancedModeCmd, _runModeCmd, _levelParametersCmd, _levelProcessDataCmd, _simpleProcessDataCmd, both custom colour commands, _otherCustomOptionsCmd, and everything in _simpleParametersCmds. I build one GaldeNoDto array and Concat the collection onto it. That needs System.Linq, so I still have to check the using list. I invalidate whether or not the reply is an ack. A nacked or odd reply still leaves the device state uncertain, and an extra read is cheap. If t.Wait throws, nothing gets invalidated, but the exception reaches the caller anyway. I also need to confirm that no cached command lives outside this list.

The setters have a second problem. SetAdvancedModeAsync, the run-mode setter, SetLevelParametersAsync and the generic simple-parameters setter all start modeTask and await the read. Then they call Update and start WriteAsync before awaiting the mode reply. If the mode change is nacked, the method returns the nack, but the data write is already on the wire. The device then gets parameters for a mode it refused. A write that has been sent cannot be taken back. So the only correct order is to await modeTask, return early on a nack, and only then call WriteAsync. This makes each call a bit slower, because the write no longer overlaps the mode reply. I'll fix the misleading comment in SetAdvancedModeAsync at the same time.

OpenComPort calls _comPort?.Close() and throws away the result. Open returns a Task, and Close probably does too. The old close may therefore still be running when the new SelvinixSerialPort is created on the same port name, and the old object is never disposed. I'll make the method async, await Close with ConfigureAwait(false), dispose the old port, then await Open. The signature stays Task, so Init's callers don't change.

For the test, besides the readback of Off after the reset, it sets segment 2 to blue. It then asserts that the second-to-last frame the light received is "C7 01". That is probably the fresh read request the setter has to make because the cache was invalidated, just before its write. I'll check that against the protocol before relying on it. That assertion guards against a setter that writes on top of stale cached data. I'd also like a test where the mode command is nacked, to show that no data frame follows.

Other paths worth a look are any other setter that starts its write before awaiting the mode reply, and whether _comPort is disposed anywhere else, so it isn't disposed twice.